The PDF export of the grid has to build under the language subset the rest of the project is being moved to. Today it depends on the If operator, LINQ sums, generic lists and a Using block, which that toolchain or those settings probably reject. The same rewrite is going on in the cash-value, payment-series and Excel export modules. The exported PDF must not change: the same page split, header rows repeated on every later page, scaling to fit, merged cells, fonts and layout, and the same font lookup on Windows and Linux.

Right now the export gathers the visible columns into a List(Of Integer). It splits the visible rows into a List(Of List(Of Integer)), one block per page. A new block starts at a row whose UserData is "*", but only if the current block already holds rows. Each new block is seeded with a copy of the repeated header rows, which are the visible rows below Kopfzeilen. The table width and each block's height come from LINQ Sum calls, and the scale factor maß shrinks to fit both. Each page's XGraphics sits in a Using block. Choices such as landscape size, text alignment, bold or normal font, and the bold or normal face name in the font resolver all use the If operator.

Those are exactly the constructs the other modules are dropping. Barwertmodul replaces its Zahlungen pairs and LINQ Min and Sum with parallel arrays and loops. Module3 drops the key/value pairs from Termine. The Excel export swaps a Dictionary for two arrays and its Using for Try/Finally. I want this file to match, with no change in behaviour.

For the collections I use plain arrays that grow through a small helper. It takes the array ByRef, does ReDim Preserve one slot larger and writes the value into the last slot. The blocks become a jagged array that starts with one empty inner array. When a "*" row starts a new block, I grow the outer array and fill the new slot with a clone of wiederholt. The clone follows the List version, which copied through its constructor; sharing one array would do no harm, because ReDim Preserve always allocates a new array. The check on whether the last block is empty becomes a Length test, so a leading "*" row still produces no empty first page. Growing one element at a time is quadratic, but grids sized for printing stay small, so I prefer the simple helper to a capacity-doubling scheme.

The sums become explicit loops that add up pixels and then multiply by maß, just as the LINQ Sum calls did. With no visible columns the width stays 0, and that never exceeds breite, so no division happens. The Using becomes a Try/Finally that calls gfx.Dispose(). XGraphics.FromPdfPage probably never returns Nothing, so I skip the null check that Using would have done.

Every If turns into IIf, which returns Object and evaluates both branches. Both branches here are constants or plain property reads without side effects, so evaluating both is harmless. Where the Object result feeds overload resolution or a String parameter, I cast it explicitly: CType to XFont for DrawString, and CStr for the FontResolverInfo name and the font paths. Assigning to Double or TextAlignEnum relies on implicit conversion, so I still need to check that the project's Option Strict setting allows that. Neighbouring files assign IIf results to Double the same way, which suggests it does.

To test this I would export a grid with "*" markers and several header rows and check four things: the page count, that headers repeat on every later page but not twice on the first, that a leading "*" row makes no empty page, and that the scaling stays the same for a grid that is too wide or a block that is too tall. I would also check landscape and portrait page sizes, bold fixed rows, merged equal neighbours, and that font lookup still picks arial or arialbd, falling back to DejaVu.